When an exported material reads several channels from one packed mask texture, as the HDRP and URP Lit mappers do, every map comes out as the channel that was requested first. Each metallic, occlusion and glossiness map should carry its own channel of the mask, so exported materials look right.

Today AssetWriterContext.TextureMapping is keyed by the Unity texture alone. The channel-extracting path checks that cache without considering channelIndex. So when the HDRP mapper asks for metallic, occlusion and glossiness from _MaskMap, the first extracted channel is cached, and every later call returns it. The existing comments say this openly. The cause is the key, not the extraction. I could leave the cache out for channel calls, but then each request would write a duplicate texture. I would rather make the key a tuple of texture and int, where the int is the channel index and the normal and plain paths use -1.

This means those two paths still share an entry. The comment there should state that plainly rather than imply it is fixed. Every TryGetValue and Add call in the mapper has to switch to the tuple key. The dictionary needs the new type where it is initialised, just before LoadMaterial is called, and so does the public field declaration. A test should export an HDRP and a URP Lit material that share one solid-colour mask and check the red value of each map. In HDRP the metallic, occlusion and glossiness maps should give 200, 100 and 50. In URP the metallic and glossiness maps should give 200 and 50.